When pinch-zooming out, the view's scale shrinks but its existing translation stays as it was. This can leave the content shifted past its edges and show empty space. After a scale change, the translation should stay within the pannable range for the new scale.

The pinch handler takes an averaged scale factor from `_averager.getAverageScale(e.Scale)` and passes it to `computeAlgo1`. It then assigns only `newScale` to `v.Scale`. The offsets it computes are thrown away, and `v.TranslationX`/`v.TranslationY` are never touched. A translation that was fine at a large scale can therefore exceed what the smaller scale allows. That is probably why empty areas show when zooming out.

Rather than start using the computed offsets, which the comment says are deliberately unused, I'll clamp the current translation to the pan limits for `newScale`. Those limits depend on the anchor. On X the range runs from `-(newScale·Width·(1−AnchorX)) + Width·(1−AnchorX)` to `newScale·Width·AnchorX − Width·AnchorX`, and Y works the same way with Height and AnchorY. At scale 1 both bounds are zero, so the view snaps back to its origin. I need to check that a `Clamp` extension on double exists and takes (min, max). Below scale 1 the bounds flip, so its behaviour there needs a look. A test should zoom in, pan, then pinch out, and assert the translation falls inside the bounds.